In the user-creation action of the OBLEVO controller, the result of creating a user is held in a variable called `adminresult`. The name suggests an admin-specific operation, which misleads readers. It should be renamed to something neutral that matches the Portuguese naming used elsewhere, with no change in behaviour.

The create action gives the new user a fresh Guid as `Id`, then calls `UserManager.Create(usuario, usuario.Senha)` and stores the result in `adminresult`. On success, if `selectedRoles` is not null, it reuses that same variable for the result of `AddUserToRoles`. On failure it reports `Errors.First()` to `ModelState` and rebuilds the `RoleId` and `IdCliente` select lists. Nothing here involves an administrator. The name is probably a leftover from template code, and the surrounding identifiers are Portuguese (`usuario`, `Senha`, `setorBusiness`). So I am renaming it to `resultado`.

This is only a local rename. Both assignments, both `Succeeded` checks and the error read have to change together, and the control flow stays the same. I am keeping the single reused variable rather than splitting it into two, because splitting would be a structural change beyond the intent. No test needs to change. It is enough that it compiles and that existing create or role-assignment behaviour is unaffected. Other actions in the controller may use the same name, and they are worth checking for consistency.